Audit events written by EventsManager into the main database's events table have no importance set. They should be stored explicitly as unclassified, with importance 0. The test helper that reads back audit messages should count only audit rows stored that way, so the tests check the intended classification.

Today the test helper AuditEvents adds a query to the events table that filters on "log format" equal to "audit". It then returns the message of every matching row, up to 1000, and ignores importance. On the writing side, LogInfoDB sets log format, log name, event id, source and message but never touches "importance". Whatever importance those rows get comes from a default elsewhere, which probably still needs a look. I want the writer to set importance to 0 explicitly and document it as unclassified.

In the helper I keep the existing log-format query and filter the returned rows in memory, keeping those where the "importance" value, read through ToDataRow and cast to int, equals 0. I do this instead of adding a second FilterLine because I am not sure the numeric filter fields fit this column. If the cast turns out not to match how the column is stored, the helper will fail to read it, so that is worth confirming. A test should pin down that a message logged through LogInfoDB appears in AuditEvents and that an audit row with a nonzero importance does not.